The camera-follow script keeps the obstruct layer's index in a field called `layerMask`. That name suggests a bitmask, which it is not, so a reader or a later edit could easily pass it to a raycast as a mask by mistake. It is only understandable with a comment beside it. `LateUpdate` also sets the camera position twice, and the first assignment does nothing. The field should get a name that matches what it holds, the redundant write should go, and behaviour should stay the same.

In `Start`, the field `layerMask` is filled from `LayerMask.NameToLayer(layerToMask)`. That call returns a layer index. `LateUpdate` then compares the index with `hit.collider.gameObject.layer`, and that comparison is correct. The trouble is the name: it looks like a bitmask, so there is a comment in `Start` to warn readers. The obvious alternative is to turn the value into a real mask with a shift and hand it to `Physics.Raycast`. I won't do that, because it changes behaviour. Right now the ray reports whatever it hits first and only checks that object's layer. A mask would make the ray skip colliders on other layers and find an obstruct object behind them. So I'm renaming the field to `obstructLayer`, updating its single use in the raycast condition, and dropping the comment, since the name now explains it.

Further down, `transform.position = target.position` is overwritten on the very next line by the lerped `Vector3`. Nothing reads `transform.position` between the two writes, so deleting it changes nothing. The field is private, so no other scripts should be affected, though I'll still grep for any stray references. A test should confirm that `onAlt` still becomes true when the first thing the ray hits is on the obstruct layer, stays false when it is not, and that the camera ends up at the lerped position as before.